The wall factory method names its component variable `bgc`, which says nothing about what it holds. The same vague name appears in other map object code. I want descriptive local names so the code reads clearly, with no change in behaviour.

In LJObjMapWall the factory gets or adds an LJObjMapWall component and holds it in a local called `bgc`. It then puts the object on the Wall layer, enables the component, sets `selTheme`, sets the active state and returns it. The name `bgc` does not describe a wall. LJObjMapGround has the same pattern with the same name. LJObjChar has a few similar locals, such as `vTemp` and `nInt`, and temporaries holding `(int)m_eModel`.

I am renaming the local to `wall` in every place it is used. The assignment order, the layer setting and the return value stay exactly as they are. I am doing the matching rename to `ground` in the ground factory and tidying the LJObjChar locals in the same pass so the naming is consistent. A pure rename has no edge cases. The only risk is a missed reference, and the compiler would catch that. There is no new behaviour for a test to pin down. A check that the factory returns an enabled component on the Wall layer should keep passing.